Several feedback levels reported by the module are wrong. Per-channel LED brightness from SCH32B replies overflows: values above 100 (for example 150) come back as small, wrapped numbers, and values below 10 (for example 5) also wrap instead of reading as zero. Brightness replies for STS-type channels are scaled as if they were 0–255 RGB values, so 50 does not come back as half brightness. EQ feedback truncates, so a set level such as 52932 reads back one step low. Feedback should clamp to the valid range, use the right scale, and round-trip exactly.

ScaleToCrestronCH32 stores `(levelIn / 10) - 1` in a ushort and then casts `Math.Floor(temp * 7281.67)` back to ushort. Both steps can wrap. With 150, temp is 14 and the product floors to 101943, which does not fit in a ushort, so the cast wraps it to a small, meaningless number. With any input below 10, the subtraction goes negative and wraps temp to a huge value before the multiply even starts. The existing comment already admits the low-end wrap. I'll make temp an int floored at 0 with Math.Max, and clamp the product to ushort.MaxValue with Math.Min before the cast. Inputs below 10 then give 0 and inputs above 100 give 65535, and 50 still gives 29126. ScaleFromCrestronCH32 is fine. Only its comment, which uses the 150/101943 example, needs the new example values.

The LED brightness response parser scales its red, green and blue groups with ScaleToCrestronRGB. That fits values on a 0–255 scale, but the brightness replies it parses look like they come from the STSB-style 0–100 scale, so 50 does not map to about half. I'll switch all three colours to ScaleToCrestronTSB and leave the red, green, blue order alone, because GetBrightness indexes ColorMap 1, 2, 3 by it. I still need to check that ScaleToCrestronTSB maps 50 to 32767 and 0 to 0 as the test will expect. I also need to look at whether anything else depends on this parser producing RGB-scaled values.

For EQ, the inverse conversion uses a divisor of 65535/scale and then casts `levelIn / divisor + min` to short, which truncates. The comment's example, 50411, divides to just under 20, but adding min gives a tiny negative value that truncates toward zero to 0, so it hides the problem. A set level of 52932, however, divides to just under 21, so it truncates one step low. The module would then report a level that differs from what was set. Using Math.Round gives the nearest step, which is what a round trip needs. Simply adding a fixed epsilon before truncating would be more fragile than rounding, so I'll round instead.

In the job tests, the first row should add SCH32B on channels 2 and 3 with R=150 and R=5. Those should expect LED_R_BRIGHT_LEVEL of 65535 and 0, which pins both clamps, while channel 1 at R=100 keeps 65535. Row 3 should stop using SRGB and use STSB with R=50 and G=0, expecting LED_R_BRIGHT_LEVEL[1]=32767 and LED_G_BRIGHT_LEVEL[1]=0. That exercises the TSB scaling through the response parser. The rows that still use SRGB expect the same values as before, so they act as a check that the RGB path did not move.

In the EQ round-trip test, I'll set EQ_SET[1] to 52932 and wait for EQ_LEVEL[1] to report 52932 before the existing 0 and 65535 cases run. Under truncation this value comes back as 50411. Under rounding it comes back intact, so the test separates the old behaviour from the new one.